CK30 handhelds are detected as the generic CK3 device type, because their device name also contains "CK3". They should be identified as CK30 so that code keyed on device type treats them as the distinct hardware they are, not as a CK3.

Device detection works through a chain of substring checks on devName. The CK3R/CK3X check comes first and yields IntermecCK3NG. After that, any name containing "CK3" becomes IntermecCK3. A CK30 name contains "CK3", so it falls into the CK3 branch. A HandheldDeviceType.IntermecCK30 value probably already exists, or needs adding to the enum alongside this work. I'll check that.

The fix is to test for "CK30" before the broader "CK3" test. This follows the ordering the chain already uses for CK3R/CK3X. Substring matching needs the more specific pattern first, so I'm not rewriting it as exact matching. The CK3R/CK3X check still runs first, so those names are unaffected. A name like "CK300" would now map to CK30, which is probably acceptable. Tests should pin down that "CK30" names resolve to IntermecCK30, that plain "CK3" names still give IntermecCK3, and that CK3R and CK3X still give IntermecCK3NG.